When copying the database from the menu fails, the error dialog is shown but the device watchdog is not serviced while it waits for the operator, so the device can reset. The progress box also comes back after the failure even though no copy is running. Failed copies should show the error and return cleanly, without a watchdog reset or a leftover progress box.

In the database copy handler, the inner catch moves the message box, shows a modal warning with ErrCopyText plus the exception text, then hides and refreshes InfoBox. Execution then falls through to InfoBox.Show with the WaitDBCopy caption and a BreakC handler. The existing comment already admits this: the progress box can reappear when no copy thread was started. The outer catch further down has the same modal ShowDialog ("Ошибка! " plus the message). Neither catch touches Device.WatchDog before blocking. If the watchdog expects regular servicing, a modal dialog left open by the operator probably lets it expire.

I'll call WatchDog.PinTimer() and then SetTimer() just before each ShowDialog in both catches, matching how I expect the watchdog to be held elsewhere. This still needs a look at how those two calls behave, and whether something must resume servicing once the dialog closes. In the inner catch I'll add a return after hiding InfoBox, so InfoBox.Show only runs when the copy thread and timer were started, and I'll rewrite the comment to say so. A test should force the copy to throw, leave the dialog open past the watchdog period with no reset, then check that the progress box does not reappear. It should also cover a throw in the outer path.